In the dictionary dialog, swiping the word pages to the left moves to the next word, but the title and the "n/m" page counter stay on the first word. Both should follow the page the player swiped to, just as they do when the buttons are used.

Today DictionaryDialog resets pageIndex to 0 and calls ChangeBtnStatus only when the words are set, so the title, the page label and the button state are refreshed only through paths that go through that method. When mainPage turns on a drag, nothing tells the dialog, so pageIndex goes stale. The fix I want is to hook mainPage's page-change callback so it stores the new index and calls ChangeBtnStatus. That reuses the same refresh the buttons use, rather than polling the page position or duplicating the title logic. I still need to check that mainPage actually raises the callback at the end of a drag.

The existing test shows one word. I'll give it two words, "CAFÉ" and "CARE", so there is a page to swipe to. The request log should then contain "&word=CAFÉ,CARE". After letting some frames run, a leftward drag on mainPage should leave titleText at "CARE" and pageText at "2/2".